Every geo provider builds query strings and fetches JSON its own way, using differently named helpers. I want one shared set of helpers that all geocoding and routing services use, with every request going through a single HTTP client that tests can replace. The OpenRouteService geocode search and driving directions must keep working unchanged after the move.

OpenRouteGeoService builds its geocode search and driving-car directions requests the same way: new Uri(...).AppendQueryParameters(parameters).Get<dynamic>(). Those extensions will now live in the shared QuaraNo.Common.Uri namespace, so this file needs a using for it. That namespace causes a name clash. The class sits in QuaraNo.Common.Geocode, so the compiler looks up the simple name Uri through the enclosing namespaces first. It finds the namespace QuaraNo.Common.Uri before it reaches System.Uri from the using directive, and new Uri(...) stops compiling.

I could add an alias such as using Uri = System.Uri, or give the namespace another name. Instead I will write System.Uri in full at the two call sites. The namespace keeps its name, and the form matches what the other geo services need as well.

Behaviour changes in two ways. Keys and values are now escaped with EscapeDataString. Any existing query on the base URI is replaced rather than appended to, which does no harm here because neither base URL carries a query. A test should stub the HttpClient and check two things: boundary.country appears only when Country is set, and start and end are formatted with the invariant culture.